Temporarily hiding categories in a view gives up partway if one category cannot be hidden, so later categories stay visible. Also, clearing a source's hiding does not reset the view when that source only hid categories. Both should work reliably.

In the apply path I build mergedCategories from every source in state.CategoryIdsBySource and call view.HideCategoryTemporary for each id. The whole loop sits inside one outer try with a bare catch. So if any single category throws (one that can't be hidden in this view, for example), the loop stops there, and every category after it stays visible. Wrapping each call in its own try/catch lets the loop finish and hide everything that can be hidden. I keep the outer catch as it is.

In the clear path, I only call ViewUtils.DisableTemporaryHideIsolate when state.ElementIdsBySource.Count > 0. A source that registered only categories never gets its entry removed from CategoryIdsBySource, and the view is reset only if some other source has registered elements. So I remove the source from CategoryIdsBySource first and also reset when that removal succeeds. Whatever follows the reset probably re-applies the remaining sources, and I still need to check that it does.

A test should cover two cases: a failing category in the middle of the list must not stop the others from being hidden, and clearing a categories-only source must unhide them.